Some local variable names in the XML configurator are misleading. In the attribute path, the variable that holds the assembly is still called `executingAssembly` after the code falls back to the UnityEngine assembly. The child-node paths reuse names like `attributeValueObj` and `splitAttributeName`, even though they deal with child elements and not attributes. Readers of the reflection code get confused by this. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same.

`PopulateFieldFromAttribute` first looks up the component type with `Assembly.GetExecutingAssembly()`. If that returns null, it reassigns the same variable to `Assembly.GetAssembly(typeof(Object))` and tries again with a "UnityEngine." prefix. The variable keeps the name `executingAssembly` even when it holds the UnityEngine assembly, and the "assembly: " log line refers to it under that misleading name. I'll call it `assembly`, since it can be either one. I'm not splitting it into two separate variables: the later code only needs whichever assembly actually resolved, and one neutral name says that.

The child-node code was probably copied from the attribute path and kept that path's names. In the child handling around `PopulateFieldFromChildNode`, the value returned by `DeserializeFromNode(child, fieldInfo.FieldType)` is stored in `attributeValueObj`. In `PopulateFromChildNodes`, the result of `child.Name.Split('.')` is `splitAttributeName`. I'm renaming them to `childValueObj` and `splitChildName` so they match the `child` node they come from. The attribute-based methods may have their own `splitAttributeName` and `attributeValueObj`. Those names are accurate there, so I leave them alone, and the two families of names become easy to tell apart.

All of these are locals, so nothing outside each method body is affected. The method signatures, including the virtual ones subclasses may override, stay the same, and so do the log text, the null checks and the `Length == 2` condition. The same kind of clean-up is happening in other files too, such as the `storeFront` and `radius` renames. No new test is needed. Existing configuration loading should pass unchanged, and a compile is the main check that no use of an old name was missed.